When the alarm start input is configured as inverted, alarm start does not behave as an inverted input should. Inversion is applied to the result of the edge detection, not to the channel state, so the alarm start signal is reported on almost every evaluation instead of once when the channel leaves the active state. Inverted inputs should raise a single alarm start per transition, the same way non-inverted inputs do, whether or not the bus filter is active.

At present the start channel is compared against CHANNEL_SHORT_PRESS_ACTIVE, through RetrieveNewChannelStateFiltered or RetrieveNewChannelState depending on the bus filter flags. That match feeds the m_AcceptNewAlarmStartInput latch, which probably sets Retval once and then blocks until the channel stops matching and re-arms it. Only after this does m_AlarmStartInverted flip Retval. So for an inverted input, every cycle without a fresh rising edge returns true, and the real edge returns false. That is a continuous trigger, not an inverted one. The fix is to apply the inversion to the level comparison, by XOR-ing the match with m_AlarmStartInverted before it reaches the latch. Then the edge detection sees the logical level and fires once when an inverted channel goes inactive. The trailing flip of Retval has to go.

Both branches, filtered and unfiltered, need the same change. The long-press path is outside this block, so the old note that inversion covers only the plain start channel probably still holds. One edge case needs a look: an inverted channel that is already idle at startup reads as asserted. If the latch starts armed, one alarm start may fire right away. Tests should check that an inverted input fires exactly once per active-to-inactive transition, on both paths, that non-inverted behaviour is unchanged, and what happens at startup.